The HUD tests do not yet cover the kill feed, the notification lines that appear when one player kills another. We need a test that plays a real kill and a real death against a remote player and checks what the feed shows. That means the attacker and victim names, the attacker's clan tag, and the damage-type suffix such as melee or headshot. It should also check the team colouring, that older lines move down when a new line arrives, and the fade timing. The remote player therefore needs to join with a clan. Without this, regressions in the feed would go unnoticed.

Today the shared `Play` setup in HudTests joins a remote player through `remote.SendPlayerInfo("Remote", -1)`. That helper only carries a name and team, so the remote has no clan. The kill feed prints the attacker's clan title in front of the name, and I want to assert on that. So the setup has to send a full player-info event itself. I build an `EventPlayerInfo` with `Arena.Remote.Make`, set the name, team -1, clan id 5 and clan title "[ABC] Wolves", and leave the avatar and clan photo URLs empty so nothing tries to load them. Then I send it as event 101 through `remote.Send`. Adding a clan to every test that uses `Play` is probably harmless, but the existing tests should be rerun to make sure none of them relied on the missing clan.

For the test, the smallest way to trigger a feed line is to have the remote send a damage event. That is event 107, 100 damage to the local player with the Melee type. Once " - MELEE!" is drawn, I find " killed" in `Engine.Drawn` and check the four pieces in order. The expected attacker text is "[ABC] Remote", so only the bracketed tag from the clan title is used, not the full title. Then come " killed", " Local" and " - MELEE!".

I also read the `GuiNotificationMessage` component to check the team ids. The attacker should be 1, from `SendJoinTeam(1)`, and the victim 0. Its fade and position state are private, so a small reflection helper, `Field`, reads `textAlpha` and `textOffset`. After half a second the alpha should be fully 1.

The second line comes from an `EventDeath`, event 104, where the local player is the attacker and the type is Head. It should draw " - HEADSHOT!". The victim text " [ABC] Remote" checks that the clan tag also shows on the victim side, with the leading space used for the victim name. After another half second the first message's offset should be -20, one row down. One detail to watch: `FindObjectOfType` must return the first message. I take it before the second one exists, so that holds.

For timing, each line lives 15 s and then fades for half a second. Running 14.6 s more puts the first line, sent about 1 s earlier, past its fade. The second line, sent about 0.5 s later, is still visible. One more second removes the second line too. These margins depend on the exact timing of `RunUntil`, so I keep them loose enough. The test ends with `remote.Leave()`, like the other tests.